Two problems in the settings editors need fixing. When an antenna-bands save fails on a name with an accented letter, such as "Câble", the error window mangles the name, so the user cannot tell which entry is at fault. The weather conditions editor also lets an incomplete row through on save: a row with a comment but no name is not refused. The error window should show the name correctly. The weather editor should refuse such a row with an error and save nothing until the row has a name. Tests should cover both cases.

In the error form, the text is highlighted first and the RTF is then cleaned with `Regex.Replace(RT_ErrorMessage.Rtf, "[`']", "")`. That strips every backtick and apostrophe from the raw RTF. A non-ASCII character like "â" is stored in RTF as the escape \'hh, so the pattern also removes the apostrophe of that escape and breaks the character. The fix is to keep removing the backtick marks and the closing apostrophes, but spare any apostrophe that follows a backslash, using a negative lookbehind. I will keep working on the RTF rather than on Text, because the comment explains that this is what keeps the colours from Highlight_Words.

The weather problem comes from the row check, which sets `theDataGridRowCount` from `theDataGridView.ColumnCount`. The bound test `theRowIndex < theDataGridRowCount` therefore uses the column count. Any row at or beyond that index probably skips validation entirely, so a half-filled row further down the grid is not caught. The fix is to use `RowCount`. That one-word change fixes the root cause, rather than special-casing the weather form.

For the antenna test, I first set the name cell of the first row to "Câble", then put "4" in cell 1 so that the save fails. I then assert two things. The form's `m_ErrorMessage` should contain the marked name "`Câble'". The visible RT_ErrorMessage text should contain "[Câble]", so the marks are gone but the accent and the brackets survive. The existing check that the ini still holds "1" for Dipole stays as it is.

For the weather test, I add a row with a null name and the comment "Unnamed", remember its index as RowCount − 2, and then add the "ICE" row after it. Saving must open an Error_Message_Form, and the ini file text must not contain "ICE", which shows that nothing was written. Then I give the unnamed row the name "FOG" and save again. CB_Weather must now list both ICE and FOG. I need System.IO to read the ini file.